In the test host, a ridden bike should steer with the left stick, and the player's handlebar-sensitivity and camera-turn settings should reach the bike. Until the player's own value arrives, the bike should steer with the game's default handlebar setting rather than not at all. The harness's collide/uncollide command should also work on objects that lack a handler for one of the collision messages.

The bike is about to read its steering sensitivity (c_sensSteer2) and CamTurn from ScriptRecord on every FixedUpdate. In the harness setup, the recorder gets its wheel, headset and balance fields wired, but haldle_sens1 is never set. So the bike in tests would probably steer with a sensitivity of zero, and keyboard steering would stop doing anything. I give rec.haldle_sens1 the handlebar setting's default of 2f. VarBufferScr then overwrites it with the player's value, which is what the new test does when it sets vb.haldle_sens1 to 0.5 and then 3. I leave CamTurn alone because the test drives it through vb as well, though whether its starting value matters is worth a look.

The collide command sends OnCollisionEnter and OnCollisionStay, or OnCollisionExit, through plain SendMessage. That reports an error when no component on the target handles one of them. I add SendMessageOptions.DontRequireReceiver so that an object which only handles some of these messages does not trip Game.AssertNoExceptions. The test should pin down three things: the stick turns the headset past 10 degrees, a higher haldle_sens1 turns the bars faster over the same frames, and CamTurn shifts the camera-shake pitch by its value to one decimal place.